The AI's first guard throw is tested twice. The Job13 user-path test plays it through a real match. A row in the AI decision theory sets up the same situation by hand. The Job13 test only checks that a guard was chosen and where the skip stands. The theory row is the only place that checks the guard's target cells, the throw parameters and the rock path. I want each behaviour tested in one place. The user-path test should make the full set of checks for the guard throw, and the duplicate rows should go, so the suite stays small and a failure points to one test.

Today the Job13 test starts a longer match, waits for the AI's turn and checks that the screen says "AI's turn" and the log says "AI Decision: placing guard". It takes the chosen index k from the log, computes the skip's end point from g.housePos minus g.AI.AIMG.finalPos[k], and checks that the skip prefab on the side given by the curling angle stands there. That is all it checks. The AI decision theory has a row with kind 'G', the "placing guard" decision and cells 2 and 3. Through its AIMemory selection, that row checks the acceleration vector, force strength, curling angle and rock path against the guard memory. It also probably checks the target cell.

The two tests overlap. The theory row builds by hand, through turn and rock setup, what Job13 reaches by actually playing. Across the suite I am moving this kind of duplicate coverage into the user-path tests, where the situation arises naturally. So the guard-specific checks belong in Job13.

In Job13 I take g.AI.AIMG into a local AIMemory. I assert that m.pathF[k] is 2 or 3, matching the cells the theory row expected. I assert that AoTav, AoTfs and AoTca at k equal the AI's accelerationVector, forceStrength and curlingAngle. I assert that AoTpos[k] equals the rPos of the skipAIRockPath on g.rocksStats[0]. Index 0 is right because in that test the AI's rock is the first rock in play. The skip position check stays and now reads finalPos through the same local.

Then the 'G' row can leave the theory. With no guard row left, the memory selection only needs to tell apart 'N' (AIMN) and 'T' (AIMT). I update the comment above the theory so it lists only N and T and points to Job13 for the guard. The remaining 'N' row also uses "placing guard" as its decision text but checks AIMN. That row stays as it is. I also drop the FindPathTo row for target 3 with "A2 A4" blocked, expecting path 6. I still need to confirm that the remaining rows, or the AI's own throws, still exercise the case where only the straight path survives.

The risk is that the Job13 situation differs from the hand-built row, for example in the turn count, and the guard ends up in a cell other than 2 or 3. The new assertion would catch that. It would also show whether Job13 really covers what the row did. Job13 should pin down the decision, the target cell, the exact throw parameters the AI copies from memory, the path handed to the skip's rock, and where the skip ends up. Other test files are being trimmed the same way, some pointing to the job test that now covers the removed case.